The shared screens and PIN service in module 007 and the travel enquiry in 009 refer to members of the core contract enums under names those enums do not have. Examples are a different casing of the iOS platform, other words for the permission-request modes, the "PIN used" answers, PIN save results, location permissions and dialog answers. As a result that code does not build against the contracts. The contracts should accept those names with the same meaning the existing members carry. Values already in use must not change, since other modules and stored settings depend on them.

Today these contract enums use one spelling per meaning. Platform has only Android and Ios. RequestState has Explicit, Implicit, Background and Open. The PIN-used enum ends at UserIsNotUsingPin, and the PIN save result ends at UserDoesntUsePin. Permission ends at AdressbookPermission, and the dialog answer enum has only Allow, Deny and Abort. The settings enum already has aliases for the order-confirmation flag that the payment providers use. That existing pattern is the one I want to extend. The modules I need to bring in ask for names like iOS, Request, Show, Yes, PinsNotEqual, FineLocation or Accepted, so they fail against the enums as they stand.

Most of these names are only other words for something the enum already has. So I make them aliases that equal the existing member: Request and HtPermission equal Explicit, Normal equals Implicit, Cancel equals Cancelled, Notification equals Notifications, and Close equals Abort. I could rewrite the callers instead, but that touches a lot of screen and service code I am only importing. Aliases keep one value per meaning, and comparisons in existing code keep working. For the travel enquiry's location modes, I decide per mode whether it asks for permission. Modes the user starts map to Explicit. Modes that only read the state map to Implicit. Some names have no real counterpart, for example RestoreOsPermissionSettings, Manual, FromCache, PinIsNull, AuthenticationFailed, Location, and the other PIN-related results. Those become real, new members.

Position is the main edge case. Every new real member goes at the end, so the values of existing members do not move. Where a new name needs a value that is clearly separate from the existing run, I give it 100. That applies to UnForeseenError in the PIN-used enum, PinInvalid in the save result, and LocationWhenInUse in Permission. The new real members after PinInvalid then count up from 100 and stay clear of the low values. Location, in contrast, is added without an explicit value and simply takes the next number after AdressbookPermission. Aliases come with a catch. ToString and Enum.GetName may return either name for a shared value. Any switch that lists both an alias and the member it names will not compile. Callers therefore have to match on one name only. Code that stores these enums by name probably still needs a look for that reason.

The sibling contract files for the PIN service's other result enums and for the page enum get the same treatment, in the same way. Examples are ModalPage, and PinVerification as an alias of RepeatPin. The incoming code still needs a build against all of them to confirm no name is missing.

For tests, the behaviour that matters is the screens' own rules. One test should show that the PIN setup takes the new PIN only when the confirmation matches, and that a wrong confirmation sets the error and keeps the first entry. Beside that, a small check would be useful: each alias equals its target (Request equals Explicit, False equals IsNotUsed, CoarseLocation equals Gps), and the existing members keep their values.